Sofia, the hub guide, breaks in several ways. When an answer stops at the token limit, it may never be spoken and the reply may never finish, so recording cannot start again. A question with characters such as "&" fails to be voiced. One failed phrase stops everything that comes after it. On a machine with no microphone, opening the guide throws. Toggling the guide with Interact while it is recording may also leave it unusable. The guide should stay usable in all of these cases, and tests should cover each one.

The chat component now wraps every phrase in speak tags and sends it to synthesis as raw text. It sets sendingSpeechRequest to true and clears it only in GetVoiceResult. The SynthesizeFailedEvent handler is an empty lambda, so one failed phrase keeps the flag true and the queue stalls. The lambda is also never removed in OnDisable. A bare "&" or "<" in a question or answer makes the SSML invalid, which is probably why "Sale & pepe?" fails. The "its" regex has no word boundaries, so it also matches inside longer words. RefreshMicsButtonOnClickHandler takes GetMicrophoneDevices()[0] without checking, so it throws when the list is empty.

My plan is to escape the text with SecurityElement.Escape before wrapping it, and to put \b around "its". I will replace the empty lambda with a named GetVoiceError that clears sendingSpeechRequest, and unsubscribe it in OnDisable. The failed phrase is dropped rather than retried, because a retry of bad input would just loop. I will only set a microphone device when at least one exists. The token-limit case, where a cut answer must still be voiced and end the reply, is handled elsewhere in the chat flow and still needs a look.

The edge cases drive the tests. An answer cut at maxTokens = 6 has no closing punctuation, so the last fragment may never be flushed as a phrase. With no microphones, the guide must still open cleanly. Closing and reopening the chat with Interact mid-recording must leave a fresh conversation behind.

In the guide tests I will extend the existing test. It clicks Record, says something, toggles Interact twice, then asks "Ciao", and expects "Tu:Ciao" as the first line. One new test sets maxTokens to 6. It checks that the reply line is "Sofia:Hai chiesto: Dove si trova la\n", that the AudioSource has a clip, and that clicking Record starts recording again. Another counts SynthesizeFailedEvent calls. "Sale & pepe?" must cause zero failures. Clearing PATH forces at least one failure. A later question must still produce a clip. The last test empties GCStreamingSpeechRecognition.Microphones, restores it in a finally block, and asserts the chat's alpha is 1 and EngineHost.Errors is empty.